On the T1G form, the "Arts expenses" / "Dépenses artistiques" header for line option 16 and the SK_WS value for line option 27's over-page cell both land on the wrong fields. The text and value show up on lines 8 and 25 instead, and the lines that need them are left blank. Each script should fill its own line.

The header script just above T1G_LOpt16InstHeaderCell_Script picks the English or French arts-expenses text based on ApplicationLanguage. It then assigns the result to "LOpt8Header", in a local that is also named LOpt8Header. Further down, the script just above T1G_LOpt27OverCell_Script assigns "SK_WS" to "LOpt25OverPage". Both look like copy-paste slips. Their neighbours are numbered 16 and 27, so the target field names were never updated. The effect is that lines 8 and 25 get overwritten, and lines 16 and 27 get nothing.

The fix is to point each assignment at the field that matches its line number. I'm also renaming the local to LOpt16Header so the name doesn't mislead. I'm keeping the same target form, "T1G", and still passing Context.CurrentMultiple(). I should probably check whether the real scripts for lines 8 and 25 assign these fields themselves, because the stray writes may have been masking them. A test should confirm that LOpt16Header holds the right text for each language and that LOpt27OverPage equals SK_WS.